The equipment test fixture, ExampleEquipment, builds the tutorial component into its scene and then only keeps a local handle to it. Its hint and pointer objects are exposed, but the component itself is not. Tests that need to reach or inspect the tutor (for example, to check its wiring or drive its behaviour) cannot get at it. The fixture should expose the built tutor the same way it already exposes the inventory, characters and bubble.

Right now the scene-building code in ExampleEquipment adds an EquipmentTutor to a "Tutor" UI object under the canvas and holds it in a local variable `tutor`. It uses that local to parent the "Hint" and "Pointer" children and to set the private fields _tutor, _inventory, _equipment and _firstItem through EngineHost.SetField. Once the method returns, the component can only be reached by searching the hierarchy. The fixture already publishes Inventory, Characters and Bubble as public fields, plus TutorHint and TutorPointer, so the tutor itself is the odd one out.

The simplest consistent fix is to add a public `Tutor` field next to Bubble and assign the created component to it in place of the local. The rest of the setup uses that field and stays the same, with the same children and the same four injected fields. A lookup helper in the tests would also work, but it would be inconsistent with how every other piece is exposed. The new equipment tests probably want this handle, so they should be able to assert against E.Tutor directly. I would check that a test reads it after the scene builds, since it is only assigned inside the build step.